When the player goes down into the house cellar, the animal sounds stop. They do not come back when the player climbs upstairs or walks out through the cellar door. Going back up also drops the wind twice. Both exits should restore the animals and the right ambience levels.

Today OutSounds, when leaving downstairs, re-enables the wind, raises it by 0.09 through ChangeWindLevelIE, and re-enables the lake. It never restarts the animal sounds that were stopped on the way down. The branch that handles returning to the upstairs area disables the lake and then always calls InSounds. Coming back from prevLoc 4, the upstairs entry effects are still in force, so running InSounds again applies them a second time and leaves the wind wrong.

My fix works on both paths. In the downstairs exit I call StopStartAnimalSounds(true). Going back up when prevLoc is 4, I undo only the cellar's own changes: I restart the animals and add back the 0.06 wind drop, and I skip InSounds. Every other prior location still goes through InSounds. I also update the doc comment.

The test should walk upstairs and then down into the cellar. It should check that wind is 0.21 and the animals are off. After climbing back it should check wind is 0.27 and the animals, including the 2D ones, are on and playing. It should then cover the exit through the cellar door as well.